The colour blend operation used by map shapes, brushes, canvases and pixel combine nodes has an opaque type name, BlendMode4, and its scalar counterpart is BlendMode2. Neither name says what is being blended. Readers cannot tell which enum applies to colour channels and which to scalar or coverage values, and the "4" and "2" suffixes mean nothing to callers. These enums should carry names that describe their role, and every public signature, property and default that uses them should use those names. Behaviour and the serialized "op" values must stay exactly as they are.

MapShape stores its evaluation operator in a readonly field typed BlendMode4. It exposes that field through the Operation property and takes it as a parameter in the internal constructor, in CreateRamped and in CreateRampedWithMode. The Create factory passes BlendMode4.Normal, and the two ramped methods use BlendMode4.Normal as their default mode. Elsewhere the same type appears in Brush.Blend, CompositeBrush, ICanvasOps.Blend, ILayerState.Blend, CombineNode, the pixel schema, the MapShapeCodec "op" field, and the TileCache checks that skip Subtract and Intersect shapes while a tile is still empty. BlendMode2 sits next to it as the scalar "blending" argument.

The problem is only naming. BlendMode4 is really the colour operation and BlendMode2 is the scalar one, so I rename them ColorOperation and ScalarOperation. I keep the member names the same (Normal, SourceOver, Blend, Multiply, Add, Subtract, Intersect, Default), so callers only change the type qualifier. I considered adding aliases or leaving a wrapper under the old name. That would keep both names alive and not fix the confusion. Because everything here is internal, a straight rename across the project is cleaner.

In MapShape this is a type swap in six places: the field, the Operation property, the default in Create, the two CreateRamped* signatures and the constructor. Nothing else in the file depends on the enum, and WithGradient simply forwards the operation field. In the other files the same swap is needed in Brush, CompositeBrush, the interface defaults, CombineNode, PixelSchema, MapShapeCodec, TileCache and PackedColor.ColorOperations. In that last one the enum factory is rebuilt over the new type. It keeps the "Tinman.ColorOp" descriptor name and the "Blend", "Mul", "Add", "Sub" labels, so configurations that are already persisted still resolve to the same values.

The main edge case is defaults. ICanvasOps and ILayerState default to SourceOver with Normal, while Brush.Blend defaults to Normal with Default. I have to keep each default exactly as it is, not make them uniform. I also need to check that the underlying numeric values of the enums stay unchanged, since anything that casts or stores them as integers would otherwise shift. Any other files that still name BlendMode4 or BlendMode2 need the same update, and the compiler will point them out.

A test should round-trip a MapShape through its codec with a non-default "op", such as Sub. It should confirm that Operation comes back as ColorOperation.Subtract and that a default shape reports ColorOperation.Normal. A second check should confirm that the TileCache still skips Subtract and Intersect shapes on empty tiles.